The design proposal provider has no way to be built and wired up today. Nothing turns a requested run into an actual call to the proposal service, and nothing cancels a run when the user cancels or asks for a new one. When a project is created, opened or recovered after a crash, proposals from the previous project are still shown. The staleness indication is also never computed against the current state and criteria defaults. I want the provider to run proposal searches on request, keep at most one run active, drop old proposals when the project changes, and report whether the shown set is still current.

The provider already has its fields: `_trigger`, the `_results` BehaviorSubject of `Computed<DesignProposalSet>`, `_progress`, `_settle`, `_staleness` and `_disposables`. It also has helpers such as `RevertOnCancel`, `Forget`, `StalenessNow` and `OpenChannels`. It has no constructor that connects these to the service and the store, so `RequestRun` and `CancelRun` push into a trigger that nothing listens to. The sibling providers (ConcreteSectionProvider, StressResultsProvider, NMMPointProvider) are getting constructors that take the `StateStore` and build their pipelines, so this one should match them.

In the constructor I set `_uiScheduler` to the injected scheduler, or `RxSchedulers.MainThreadScheduler` when none is passed, which needs the ReactiveUI using. I then project each trigger value into an inner observable. A null request means cancel, so I emit the slot's current outcome with in-flight false. A real request first emits the current outcome with in-flight true, then concatenates `Observable.FromAsync` over a private `Run`. `Switch` disposes the previous inner observable, and that cancels the `FromAsync` token. This gives "newer request or cancel cancels the run in flight" without any manual token bookkeeping. Results go through `RevertOnCancel` and into `_results`. I don't reuse `ComputePipeline.From` the way the section providers do, because this run is started on demand from a trigger rather than driven by distinct state inputs. It also carries progress and verified channels, plus a cancel path that must restore the prior outcome.

`Run` opens the live channels, calls `ProposeSectionDesignAsync` with a `SubjectProgress` over `_progress` and an `EngineerStop(ct)`, flushes `live` on success, and returns `Success`. Any exception except `OperationCanceledException` becomes a `Failed` outcome carrying the message, with in-flight false. Cancellation is left to propagate, because `Switch` has already moved on, and settling is `RevertOnCancel`'s job. I need to check that a cancellation surfacing from `FromAsync` after disposal cannot fault the outer stream.

State changes caused by `ProjectNew`, `FileLoad` or `CrashRecover` call `Forget`. `_staleness` combines the results, the store state and `defaults.Changed` started with a unit. It reports Current when no answer exists, otherwise `StalenessNow`, and applies DistinctUntilChanged. Tests should pin down several things: that a second request cancels the first run's token; that a cancel restores the prior outcome; that a service failure yields Failed and not in-flight; that a file load clears the proposals; and that editing the state after a success flips staleness.